The zone editor's code is harder to follow than it should be, and some names point the wrong way. The variable that holds the AllZones list is called zoneManager. The MapInfo element list has an unclear name. Lambda parameters are called fixer. The zone colour handler calls the second colour component blue and the third green, which reads like a channel swap even though the colour that comes out is correct. I want the names to say what they hold and the clutter gone, with exactly the same behaviour: the same zones loaded, the same colours shown, and the same save output.

Loading zones fetches the AllZones list through UtilityFunctions.GetMainSaveFileAsList and stores it in zoneManager, even though it is the list of zones and not the manager. For each stockpile it first puts the child nodes into rawListOfOneItem and only then casts them to XElement, so there is a temporary that serves no purpose. In the MapInfo block, the element list has an unclear name, mapInflElements. In the save path, the Where lambdas over zones and over squares both name their parameter fixer, which says nothing about the zone or square being matched.

The colour handler needs the most care. It takes the regex matches in order and assigns mc[1] to blue and mc[2] to green. It then calls Color.FromArgb(alpha, red, blue, green). FromArgb takes red, green, blue in that order, so the values it receives are mc[1] as green and mc[2] as blue, which is correct. The two naming errors cancel each other out. The danger is that a reader "fixes" only one side and brings in a real swap. I will rename both, so mc[1] becomes green and mc[2] becomes blue, and pass them as (alpha, red, green, blue). The arguments reaching FromArgb stay identical, and the code now reads the way it behaves. I will not reorder the match indices, because that would change the rendered colour.

I considered pulling the colour parsing into a shared helper. I am keeping this to renames, because the goal is clarity without behaviour risk. The same reasoning applies to the stockpile loop. Inlining stockpileItem.Nodes() into the one expression that casts and materialises the list keeps the same hard cast to XElement. That cast still throws if a non-element node shows up, just as it does today. The Single and SingleOrDefault calls, the priority write for every zone, and the square lookup by Pos all stay as they are, so the edge cases around missing or duplicate names behave the same.

Other files get matching touch-ups in the same spirit. The ARGB unpacking helper's mask becomes 0xff000000 and its shifts become decimal 24 and 16. Masking and then casting to byte keeps the same top byte, so the result should not change, but I will check the type of argb there. The donation link helper gets descriptive names in place of item01, item02, command1 and the empty-string concatenation through item00. It still builds the same URL and still opens it with xdg-open on Unix.

A test should confirm nothing moved. Loading a save whose zones have distinct red, green and blue values should produce the same grid cell background as before. Each match index should still land in the same FromArgb slot. The map name and size fields should fill in as before. Saving should write the same priority and squares output. For the helper, an input like 0x80FF0000 should still unpack to A=128, R=255, G=0, B=0.